The trunk set view model has drifted from the other set view models. It brings in the Translator helpers as if Translator were a namespace, which the rest of the view models no longer do. It ignores NameHolder messages that the sibling sets now answer. Its CC limit, baud rate and bandwidth setters use their own change check instead of the one shared by the other sets. Align it so trunk sets behave like every other set.

Right now the file imports `RPM2_Utilities.Translator` as a namespace. The sibling view models (the P25 group set, the new EDACS group set and others) import it with `using static`, so Translator is a class and its members are pulled in directly. I'll match that. The trunk set also has no `Handle(NameHolder)`. The other sets each add the same small handler: when the incoming `NameHolder` equals `_nameHolder`, it replaces `_nameHolder` with the message. I'll copy it verbatim and place it just before `Handle(TrunkChannelViewModel)`.

The CC limit, baud rate and bandwidth setters currently gate on `IsValueChanged(model value, value)`. When it returns true they assign the backing field and the model, then do the rest of the work. The other sets are moving their setters to `IsGlobalSetModified`, which is probably a shared base helper that also records that the set was modified. Keeping a private check here would let trunk edits bypass that bookkeeping. So I'll swap the call and keep each setter's argument order and body. The existing comment on CcLimit says that assigning the same string again has no side effects, and that should still hold. I need to confirm `IsGlobalSetModified` treats equal values as unchanged, or that comment becomes wrong.

Some things still need a look. I have to check whether the class declaration already lists `IHandle<NameHolder>`, or the event aggregator won't route the message. Putting the handler where I plan to leaves the existing `[YamlSerialize(Never)]` attribute above it, so that attribute should end up above the method it was meant for. Tests should pin down three things: setting a different CC limit, baud rate or bandwidth updates the model and marks the set modified; setting the same value does nothing; and a matching `NameHolder` message replaces `_nameHolder`.